The matrix layout options for showing the LED and the description are global flags that should survive a restart. Nothing currently checks that saving the general settings writes them out and that loading the general settings brings them back. We want regression coverage so that a later settings refactor cannot silently drop these two options.

The two options live as static flags on MatrixColumnViewModel, MatrixLayoutShowLED and MatrixLayoutShowDescription, not as instance state. Their persistence probably depends on GeneralSettingsViewModel copying them into its saved data in SaveSettings and restoring them when it is constructed. Because they are statics outside the settings object, they are easy to leave out when fields are added or renamed. I want a test that pins down the full round trip, not just one direction. The test sets both flags to true, saves, resets them to false, then constructs a fresh GeneralSettingsViewModel and asserts both are true again.

Two things need care. SettingsBase.DefaultFolder is global, so I point it at the test's temporary _dir and restore it in a finally block so no real user settings are touched. The matrix flags are also global, so the finally block resets them to false and other tests do not inherit true values. I set them to true rather than false because false is probably the default, and checking for false could pass even if nothing was saved.